Saving bank transactions in the payroll banking functions breaks in multi-company setups. The bank lookup does not filter by the current company, so a transaction can pick up another company's bank and its sequence. The bank permission check crashes with a null reference when the bank has no row for the current company, or when the user has no bank-centre assignment. A transaction type with no sequence set up also crashes instead of telling the user. Saving must use the current company's bank and fail with a clear message, never an exception. Updating item lines must not clash with entities already tracked in the context.

When saving a transaction, the code finds the bank in Cntrebats only by matching the trimmed Tipban against retra.Codban. Bank codes are probably repeated across companies, so FirstOrDefault can return another company's row, and its sequence and settings get used. I'll add CiaCodigo == SharedData.CiaCodigo to that predicate so it matches the filter ValidPermitsToTheBank already uses. Filtering in memory afterwards is not needed, because the lookup is a single query.

For non-bank documents, the Cntretips lookup by Tiptip is dereferenced at once through tretip.Sectip. If the type has no row, that throws. The method already returns a response carrying a Message in other failure paths, so I'll do the same here and return early with "No se ha configurado la secuencia para este tipo de transacción". I won't change the int.Parse on Sectip. A malformed sequence is a separate concern.

In ValidPermitsToTheBank, the first query reads .Validarperban straight off FirstOrDefault, so a missing bank for the company throws. It also compares Tipban without trimming, unlike the save path, so codes padded with spaces fail to match. I'll trim both sides, check for null and return false. A bank the company doesn't have should deny permission rather than skip the check. The Cntbancocentros lookup for the user gets the same treatment: no assignment means no permission, so return false before the switch on tiptra. The SisMovCia lookup for UsuaItem is still dereferenced without a null check. That deserves a look later, but here I'll keep the change to the bank-related paths.

In the item loop, each Cntreite is loaded with FirstOrDefault on CntSerial before the incoming item gets its Doctra and Pertra set. If that loaded entity stays tracked, attaching or updating the incoming item with the same key probably causes an identity conflict in EF Core. Loading with AsNoTracking avoids that. It needs the Microsoft.EntityFrameworkCore using. I still need to check how cntrei is used later in the loop, to confirm it is only read and never expected to be saved through tracking.

Tests should pin several things down. Two companies share a Tipban and the save picks the current company's bank. A missing Cntretips row returns the message instead of throwing. ValidPermitsToTheBank returns false when the company has no such bank or the user has no bank-centre row. It returns true when Validarperban is off. Padded codes still match. Saving a transaction with existing items updates them without a tracking exception.